When a batch property save fails, the editor shows the error box ("保存批量修改失败，…") but still marks the row as saved with the light-green colour. The user is told the save failed while the grid says it succeeded. The all-edited check and the jump to the next unsaved row then skip a row that was never saved. A failed save should leave the row unmarked so the user can see it and retry. Separately, the required-field checks on child controls should not overwrite other state in the validation loop while reading a control's text.

Today `SaveProperty` wraps its work in a try/catch. The catch shows a message box and the method returns normally, with no signal to the caller. The caller's own comment says the code after the call runs even when the save failed. That code paints the row LightGreen, which `IsAllEdit`, the next-unsaved-row search and the header label all treat as "saved". So any exception during the save still leaves a row that looks saved, and the navigation then skips it.

I want the caller to learn that the save failed. Rethrowing would force new handling in the caller and duplicate the message box that `SaveProperty` already shows. Returning a bool is possible, but the method already returns results through out parameters. A private field next to `isSaved` is the smallest change. It is reset to false at the start of `SaveProperty`, set to true in the catch, and the caller returns before the colouring when it is set. Resetting on every call matters, so one failure does not block a later successful save from marking its row. The out list of failed ids looks like a possible signal, but it probably records per-product check failures rather than an exception, so I keep the two apart. I also update the comment at the call site.

In the validation code, three required-field checks assign the child TextBox or ComboBox text to `name` before testing it against "不打算修改" or empty. `name` is an outer variable that probably holds something the rest of the loop or a later iteration depends on. Reusing it for child text is at best confusing and at worst corrupts later matching. A local `childText` in each block avoids that. The error text built from `a[3]` and the `break` stay as they are.

A test should make `SaveProperty` throw and then assert that the row is not LightGreen and that `IsAllEdit` still reports unfinished work. It should then run a successful save after a failed one and check that the row does get marked. For validation, a required child field left as "不打算修改" or empty should still produce the "必须填写" message, and the surrounding loop should behave the same after that check runs.